Route files decode differently depending on the machine's culture. On a system set to German, decimal values written with a point, such as a waypoint turn radius of 0.5, are rejected or misread. They should read the same under every culture, since the file format always writes decimals with a point.

Today the S-421 decoder parses every double with the plain double.TryParse overload, which uses the current culture. In a culture like de-DE the point is the group separator, not the decimal one. Depending on the number style, "0.5" then either fails, leaving the field at its default of 0, or is read as a different number. The code comment already admits this risk. XML writes decimals in the invariant form, so I will parse all decimal fields with NumberStyles.Float and CultureInfo.InvariantCulture. That covers the vessel dimensions, the draft and beam maxima, and the waypoint values such as TurnRadius further down. I am keeping TryParse rather than switching to XmlConvert.ToDouble, because the latter throws, and the decoder's rule is that unparsable fields quietly keep their default. Dates and whole numbers stay on the current culture for now, and I will reword the comment to say exactly that.

The test should switch CurrentCulture to de-DE and decode a route that has a schedule. It should then assert that WP1's TurnRadius is exactly 0.5, and restore the previous culture in a finally block so other tests are not affected.